The earthquake list page and the earthquake JSON feed are fetched from addresses fixed in the code. To point the app at a mirror, a local test server or a different feed, someone has to edit and rebuild it. The addresses should be overridable at runtime, and the current defaults should still apply when nothing is configured.

Right now the HTML list loader builds a WebRequest from a literal URL, and it does so twice. The first call is the request that actually gets used. The second sits inside a Task.Run whose result is discarded. The JSON loader assigns a literal string to URL and hands it to HttpClient.GetStringAsync. Neither fetch can be redirected without recompiling. I want each source to read an environment variable: EARTHQUAKE_LIST_URL for the page and EARTHQUAKE_JSON_URL for the feed. Each falls back with ?? to the existing literal, so an unconfigured machine behaves exactly as it does now. Environment variables fit better than a settings file here because they need no new file or parsing code. I'm leaving the redundant Task.Run call alone in behaviour, and only giving it the same expression so the two stay consistent.

One edge case is an empty variable. GetEnvironmentVariable returns an empty string rather than null, so the fallback won't apply. WebRequest.Create would then probably throw, and the existing catch blocks would handle it. A test should check that each variable, when set, redirects only its own fetch, and that the defaults are used when the variables are unset.